Menu and puzzle tests each seed common game constants by hand, such as card enhancement cost and exp factors, continue coin cost and greeting points. The test world should supply sensible values on its own, so tests stop repeating this setup and drifting apart.

Right now this awakening test's setup calls MenusWorld.AddConstant six times. It sets card_enhancement_leaf_n to 10, leaf_m to 1 and leaf_b to 20, and exp_n to 50, exp_m to 1 and exp_x to 150. Other tests do the same for puzzle_continue_coin, the greeting points, buyback_fragment_times and the unlock levels. The values are scattered, and two tests can disagree: the training tutorial test sets exp_n to 100 while this one uses 50. Once the world seeds a shared baseline of constants, these local calls are redundant, so I drop them here. I keep AddConstant for values that really are per-test, like the tutorial card ids.

The risk is the expected numbers. This test's leaf and exp assertions probably rest on exactly these six values, so the baseline has to carry the same ones, or the expectations here move. The tutorial test that relied on exp_n being 100 must now expect the baseline's exp_n, which I take to be 50. For each other test I strip of constants, I still need to check that its expectations match the shared values.